On the configuration page, uploading a logo for the main page or for the reports accepts any kind of file, whatever its extension. When the file name is rejected, or when something else fails while the settings are saved, the user is told nothing. The page carries on or quietly swallows the error, so the user cannot tell whether the change took effect. The logo uploads should accept image files only. Any failure, whether a rejected file or an error during the save, should be shown to the user as an error message, and nothing further should be saved.

Right now both upload branches pass the cleaned file name to montarCaminhoArquivoLogo. They hand its result straight to FuPaginaPrincipal.SaveAs and FuRelatorios.SaveAs. montarCaminhoArquivoLogo throws ArgumentException("Nome de arquivo inválido.") when the name is empty or when the resolved directory is not the logos folder. Nothing catches that exception near the call. Further down, the main try block ends in a bare catch with an empty body, so a database or other failure during the save is dropped without a word. The other missing piece is the extension: any file name that resolves into the logos folder is accepted.

I'll add a whitelist check inside montarCaminhoArquivoLogo itself, in the same condition that already throws the ArgumentException. The allowed extensions are .png, .jpg, .jpeg, .gif and .bmp, compared after ToLowerInvariant so upper-case extensions still pass. Putting it in the shared helper covers both uploads and gives them one error message. A check written separately at each call site would duplicate the list. A file with no extension gives an empty string from GetExtension, which is not on the list, so it is rejected as well. Around each call I'll catch ArgumentException, pass ex.Message to exibirMensagemDeErro, and return before SaveAs runs. That way no file is written and no strLogoW/strLogoE fragment is built. The bare catch becomes catch (Exception ex) and does the same thing. The finally block still runs on that return, so cleanup is unaffected. exibirMensagemDeErro needs a look to confirm it renders the message on this page.

A test should upload an upper-case .PNG and confirm it is saved. Uploads of .txt, .aspx and an extensionless name should each show the message, with no file saved and no update to the configuration. A forced failure inside the main try should now show its message to the user instead of passing silently.